The issue-certificate dialog has no tests for what happens when its backend calls fail. If issuing a certificate returns a server error, the user should still be able to close the dialog and be able to retry issuing. If loading the certificate fails, the dialog should have no certificate details and should still be closable. These behaviours need to be pinned down so that a failed request cannot leave the dialog stuck.

The existing tests drive the dialog against a local API stub: they open it, set the SCR issue and expiry dates, and run SaveCommand. They all cover paths where the server cooperates, such as a renewal missing an expiry date that never gets issued. None of them checks what the view model does when the edit endpoint or the issue endpoint fails. If the dialog stays in a busy state after a failure, CanClose probably stays false and SaveCommand stays disabled, and the user is left stuck.

I'm adding two cases. In the first, the stub returns the renewal certificate from EditPath and a 500 with a message from IssuePath. I set valid dates, execute save, and wait with CertificatesTestHost.Until until the issue request has been seen and dialog.CanClose() is true. Then I settle the API and assert that SaveCommand.CanExecute is true again, which shows the user can retry. In the second, every request returns 404. I construct IssueCertificateDialogViewModel directly and navigate it with the vessel, certificate, vessel name and parent parameters. I wait for the edit request and for CanClose, then assert that VesselCertificateDetails is null.

I combine the request check and CanClose in one Until condition so the test doesn't pass just because the dialog was closable before any request was sent. Calling Settle before the final assertion makes sure no late continuation changes state after the wait. If either test fails, the view model probably needs to clear its busy flag on error, and that would be a separate fix.